Adding a duration event for an account reports its success wrongly. Its bool return is read as a four-byte Win32 BOOL, while the other recorder calls read a one-byte bool. The result should be read the same way as in every other call. That way a failed or successful native call is reported correctly and the account check acts on a true value.

Every other bool-returning import in MetricsRecorderInterop, such as CancelDurationEventForAccount, carries a U1 return marshalling attribute, so the native side returns a one-byte bool. AddDurationEventForAccount is the exception: its doc comment says it marshals as a four-byte Win32 BOOL. If the native function returns one byte, reading four means the upper three bytes are whatever sits in the return register. A false can then come back as true, and the account-not-found path gets skipped or triggered by noise. The fix is to give it the same U1 attribute as its neighbours and drop the comment about the mismatch. Changing the native side to return a 32-bit int would be the other route, but it touches the DLL contract for one call.

Alongside this, the summarized-metric caller in the other file initializes interopCallSucceeded to false so that a caught exception falls through to CheckForAccountId and raises AccountIdNotFound. That differs from the other methods, so I make the catch return after logging, like they do. A test should check that a false native return yields false on the managed side for the duration call. It should also check that an exception in the summarized path no longer raises an account error.